The custom controls in AppTurismo.Controls use unclear local names. There are pattern variables like `iis`, an alias called `DisplayTypeEnum` for the filter option enum, and throwaway names like `nV`, `col2` and `row2`. This makes the code hard to read and maintain. The names should state what each thing is, and behaviour should stay the same.

In the filters list control, the enum `ListElementFilter.ListElementFilterOption` is aliased as `DisplayTypeEnum`. That name suggests something about display types and hides what the dictionary `filterOptDict` actually holds. I'll alias it under its own name, `ListElementFilterOption`, so the declaration of `filterOptDict` and its construction in `SetElements` read plainly. The ItemsSource property-changed callback pattern-matches the bindable into `iis`. Here and in the sibling controls (button list, distance filter control) I'll use `control` for that variable. The command handler in the custom view button gets `command` instead of `nV`. The columns and rows handlers get `oldCol` and `oldRow` instead of `col2` and `row2`.

These are pure renames of locals and aliases, so runtime behaviour should not change. The one exception is the distance filter's `BindableProperty.Create`. It passes `nameof(ListElementDistanceFilter)` where the property is `DistanceFilter`, so the registered name is probably wrong. Fixing that changes the bindable property name, so any XAML or bindings that depend on it probably need a look. In DetailMenuButtonsGrid I'll use the already-cast `me` instead of casting again. A test should confirm that filters and option mappings still populate, and that the distance filter binds by `DistanceFilter`.